The DVD conversion tests only cover plain successful runs. Nothing checks that Stop during a download or during the DVD build really stops the run and leaves no downloads or half-built folders behind. Nothing checks that a second run into the same output folder reuses the earlier downloads, that failures produce the right messages, or that the burner modes start the burner or hide the progress window. The test helper also cannot see message boxes raised from the downloader's thread. These paths are where users lose work or get stuck, so they need tests.

The conversion helper in the DVD tests registers a dialog callback through Gui.OnDialog. When the dialog it is handed is not the FormProgress, it sets DialogResult to Yes so that overwrite prompts go through, and it treats every other message the same way. When the dialog is the progress form, it reads the ListView lines, lets an optional stop predicate look at the form, and clicks buttonStop if the predicate says so. That covers the overwrite prompt and happy-path runs. It falls short for failures, because some messages are probably raised from the downloader's own thread and never arrive as the dialog the callback is given. Even if one did, setting DialogResult on it from the test's thread would be a cross-thread call. The predicate also only sees the progress form, so a test cannot stop a run as soon as a particular message appears.

So I am changing the callback to look at Application.OpenForms itself. It collects every visible modal form that is not a FormProgress, closes each one with BeginInvoke on that form's own thread, and records its text with Gui.Texts into a list kept on the test class. A form can close between the scan and the BeginInvoke call, so I catch InvalidOperationException and move on. The progress form is then looked up from OpenForms as well. If any message was open during this tick, I skip reading the lines until the next tick, so the stop decision is not made while a dialog still blocks the run. The predicate changes from taking the form to taking a string array, the progress lines followed by the recorded messages. That lets a test react to either source in the same way.

I could instead keep the one-dialog-per-call handling and add a thread-aware branch. Scanning all open forms is simpler, though, and it also catches a second message that opens while the first is still up.

The new tests rely on this. For cancellation, the fake site is throttled through BytesPerSecond so the download lasts long enough to press Stop once the VideoDownloading line appears. The test expects the CancelProcess line and an empty download folder. Then the throttle is set back to 0, and the run is stopped at the DVDVideoCreation line. The CancelProcess line and empty downloads are expected again, and the 6102 folder must not exist afterwards. A third, full run must still complete and produce a DVD, which shows that cancelling left nothing broken behind it.

For reuse, one run keeps its downloads. The site is then disposed, VIDEO_TS is deleted, and a second run into the same folder must still succeed from the kept files. For failures, a link with no video must yield the LinkNotContainVideo message while the run goes on to success. A list containing only that link must yield the DownloadFailedSeeFaq message, and the test stops on it because that run will not finish normally. The recorded messages have to be cleared between the two phases.

For the burner modes, a stub Burner.exe is registered with --register and writes each call it receives to a log. Modes 0 and 1 must hide the progress window and add one log line each. Each line must contain the folder framed by its string-lookup arguments, and only mode 1 ends with the extra argument. Mode 2 with hiding turned on must hide the window and must not start the burner.